The comments in the trap code carry tracker tags in parentheses, such as "(RP-35-15)" and "(RP-LOC-15)". This happens in the summaries of the set-trap spot, of Find, of TrapRules, of the catch roll, and of TrapBook's reason codes. The tags mean nothing to someone reading the source, and they go stale. The comments should say the same things without them, so the code explains itself. Nothing about how traps behave should change.

Today the doc comments in this file mention ticket IDs inline. The trap-spot class summary and Find's summary both say "(RP-35-15)". So do the TrapRules summary and the summary of the catch roll, which covers the snare giving a hare or smaller bird, robbery after a day and a half, and the fish trap's night-weighted catch. TrapBook's note that the reason codes are never English sentences ends with ", RP-LOC-15". All of these are comments only. The code they describe does not depend on them, so I remove just the tags. I keep the wording around them, so the rationale is still there: the rules are kept apart from the book for testing, and codes rather than text are used.

Where a tag sits inside a clause, I delete it together with its parentheses or leading comma, so the sentence still reads. The TooMany comment becomes "(never an English sentence of its own)". I leave the other parenthetical, "(149)", alone. It is not in the RP-… tag form, and I am not sure what it refers to, so it stays. The same cleanup is being done in other files, such as the weapon glue and board dev code, and it follows the same rule there. No test is needed beyond the project still compiling, because no executable line changes. A quick search for any "RP-" tags left in this file is the real check.